The result values' tooltip table and its "limited" marker list still refer to result fields from the old field set, such as Losses, InputPower, the two radiation fields and the temperature fields. The reworked ResultFields no longer matches them. Both tables should refer only to current fields. Cable losses should keep the existing losses tooltip text. Fields with no entry should get no tooltip and no marker, so the results view builds and shows tooltips correctly.

Two static tables drive this class. `limitedFields` names ExtraterrestricalRadiation, InputPower and TerrestricalRadiation. The marker is appended only for fields in that list, and only when the instance was created with the marker on. `tooltips` maps seven fields to resource keys, and any field without an entry keeps a null tooltip. The ResultFields set is being reworked alongside this. The value provider now uses ModuleCount instead of PVModuleCount, and the translator switches on YearlyEnergyYield, SpecEnergyYield, PerformanceRatio, CableLosses, PowerFactor and similar fields. Entries keyed on the old names probably no longer compile, and if any did, they would point at meaningless fields.

The only old entry with a clear counterpart is Losses, which becomes CableLosses. I keep its key, "ErgList9Tooltip", so the existing resource text still applies. For PupilleTemperature, InputCurrent, InverterTemperature, InputPower and the radiation fields, I see no counterpart in the new field set. I drop them rather than guess at a mapping and attach tooltip texts that describe a different quantity. That leaves `limitedFields` empty. I keep the list and its lookup in place instead of tearing out the marker mechanism, because the constructor flag still exists and a future limited field can simply be listed there.

The consequence is that the marker is never appended, even for instances created with the marker on. Every field except CableLosses gets a null tooltip, which the existing null handling already covers. Tests should pin down that CableLosses resolves to "ErgList9Tooltip", that another field such as YearlyEnergyYield has a null tooltip, and that no field gets the marker when the flag is on. The "ErgList…" resource keys no longer referenced here may be orphaned, and that still needs a look.